Two display-refresh calls in the flash results code wrap their arguments in redundant casts: a literal false cast to bool and a widening cast on the row count. The noise hides what is passed. Tidy these calls so the intent reads plainly, with identical behaviour.

Both the add-row path and the edit path end by telling the display which row to refresh. They call objDeleUpdateFlashResultsTable and objDeleEditFlashResultTbale with a literal false cast to bool and with m_TotalRows first widened to long, reduced by one, then narrowed to int. The bool cast does nothing. The long cast only matters if it changes the subtraction. If m_TotalRows is a signed int or long, which seems likely, subtracting one directly and keeping the outer int cast gives the same value. I keep the int cast because the delegates take an int index.

The edit path only runs when m_TotalRows is above zero, so minus one is never negative there. The add path sends the index even when storing the row failed. I still need to confirm that m_TotalRows is not an unsigned type. If it were, dropping the long cast would make zero minus one wrap instead of giving -1. A check should confirm that after the third row, index 2 still reaches the display, and that the edit path still passes the last row's index.